The flight detail screen offers a "Guide me to the gate" option inside the airport, which opens indoor navigation to the gate. We are retiring this indoor gate-guidance feature, so the app should stop offering it and the test suite should stop expecting it.

The test InTheAirportTheDetailGuidesToTheGate opens tomorrow's QR128 from Departures and checks that the gate shows "B35". It then sets a location at Malpensa Terminal 1 and sends two beacon readings. It waits up to ten one-second ticks for #guideToGateLayout to appear, taps "Guide me to the gate", and expects IndoorNavigationActivity with destination 257000001186235. Once the feature is gone, that button and activity no longer exist, so the test cannot pass and only describes behaviour we no longer want.

I could rewrite it to check that the guide layout never appears. But that check would depend on beacon and location plumbing that probably goes away with the feature, and it would guard something nobody is likely to bring back by accident. So I delete the test outright. The neighbouring tests, such as ATrackedFlightIsKeptAndTheHomeShowsIt, don't depend on beacons and stay as they are. The gate value assertion still needs a check that some other test covers it. The app-side pieces, meaning the guide layout, the beacon handling and the indoor activity, are probably removed alongside this and still need a look.